This view model file carries stale using directives for namespaces it no longer relies on, such as the shared sort, lot search contracts, common search and custom-data namespaces. The Lot view models are being tidied so imports reflect what is actually used and the code still builds after recent namespace reorganisation.

Right now the file imports SynoVex.Welnolia.Refonte.ViewModels.Shared.Sort, DataContracts.Search.Lot, Search.Common and ClientLayer.CustomData next to the directives it really needs. Across the Lot and LivresHebdo view models, namespaces are moving: exception dialogs and the UI visualizer now live under ViewModels, and some enum members are renamed. Stale imports in this file either pull in nothing useful or risk failing once those namespaces are gone or reshaped. The cleanest fix is to drop the four unused directives rather than keep or redirect them. I keep Search.Lot, Shared.TableData, ClientLayer and the rest, because the remaining code probably uses types from them.

The risk is a type that quietly resolved through one of the dropped namespaces, such as a sort parameter or a lot query type. Before relying on this I want to check the body for any such reference. A full solution build is the real test, since this is purely a compile-time change and behaviour should stay the same.